The debug round-skip check tests player 0's joystick buttons against the bare literal 128. Nobody reading it can tell which button that is. It should name the select button the same way other input code names its buttons, so it stays readable and consistent with that code.

In Debugger, each frame stores the previous buttons, reads player 0's mask through ZInputManager.GetJoyStickButtons(0u), and tests it against 128u twice. The first test sets m_UpKeyTechnique while the button is held. The second fires on release: it clears the flag and calls ZGameStateManager.EnterNextRound. The logic is fine. The only problem is the magic number. The same cleanup replaces 128u in ZPauseGameBehaviour and the stick-direction literals in ZHowToPlay and ZInfoScreen with ZJoystickEvent.DigitalButtons members.

I use the eSelect member with an explicit (uint) cast. A local const would repeat the literal, and the same cleanup moves the other input code onto this enum. I need to confirm that eSelect has the value 128, because otherwise the debug key moves to a different button without any warning. The file header comment also says "bit 128", so I reword it to say the select button. A test should check that holding select and then releasing it advances exactly one round, and that holding it alone does not.